On the loading screen for a shipment, an item checked out on the same day it was placed shows up twice: it stays in the to-scan list and is also counted as scanned. Pulling to refresh makes it worse. Every row comes back, scanned or not, and the total and scanned counts are not updated. Scanning a code with letters in it crashes the screen instead of warning the operator. The list and the scanned count should never overlap, refresh should match what choosing the shipment shows, and a malformed code should get the same spoken warning as other wrong codes.

When a shipment is chosen, the fragment loads `GetRouteCarpets()` into `d2`. The adapter gets the rows where `CheckOut.Date <= Placed`. `ScannedItems` counts the rows where `CheckOut.Date >= Placed`. The two conditions share the equality case, so any row whose checkout date equals `Placed` is both listed and counted as scanned. Truncating `CheckOut` to its date widens the overlap. A checkout later on the placement day collapses onto `Placed` and no longer reads as "after".

I'll compare the full timestamps instead. A row is listed when `CheckOut <= Placed` and counted as scanned when `CheckOut > Placed`. The two conditions are exact complements, so every row lands on exactly one side. `TotalItems` stays `d2.Count()`.

The refresh handler currently clears the adapter and then calls `SetData(GetRouteCarpets())` with no filter. That brings back rows that were already scanned, and both labels keep their old values. It should do exactly what choosing the shipment does. So it reloads `d2`, applies the same `CheckOut <= Placed` filter, and sets both `TotalItems` and `ScannedItems` with the `>` test. I'm keeping the two places in step by hand. A shared helper would be tidier, but the duplication is small and it matches how the selection branch is written.

In `QueryScanResult`, every branch goes through `Convert.ToInt64`: a 12-digit scan whole, the first 12 digits of a 13-digit scan, or the year prefixed to the text padded to 8. That call throws `FormatException` on non-digit text and `OverflowException` past the Int64 range, and nothing catches either. Wrapping it in try/catch would work. `Int64.TryParse` is simpler, covers both failures, and returns a flag I can check once after the switch. On failure I'll call `Helper.ErrorMessage` with "Ελεγχος κωδικού είδους" and "Ο κωδικός {0} δεν πληρεί τις προϋποθέσεις", using the raw scanned text, and return before `da.RemoveItem`. That matches how other wrong codes are reported. The short-code branch matters most here, because something like "AB12" pads to 8 characters and then fails to parse.

Tests should pin down three things. First, after a scan and a delete, pulling `shipment_refresher` lists only the unscanned rows, and `shipment_countscanned` shows the right number. Second, scanning "AB12" speaks the new message and does not crash. Third, a row checked out on its placement day appears only in the scanned count. Some neighbouring fixes belong in the same test run: the route dialog confirmed with nothing checked, and the activity's 9900 refresh menu item. They ride along elsewhere, so the tests should cover those paths too.